In the Android extension that measures a Xamarin.Forms view and wraps it in a native view group, the width in the layout params is a bare -1 that a comment has to explain. Replace it with a self-describing value so readers needn't decode magic numbers, with identical behavior.

Right now, after `renderer.Tracker.UpdateLayout()`, the code builds a `ViewGroup.LayoutParams` into a local variable. It passes a literal -1 for the width, and a two-line comment explains that -1 means MATCH_PARENT. Only then does it assign the params to `viewGroup.LayoutParameters`. The height is `size.Height` scaled by `DeviceDisplay.MainDisplayInfo.Density`, which turns dp into pixels.

I'll use the `ViewGroup.LayoutParams.MatchParent` constant in place of -1. Its value is -1, so the width behavior does not change, and the comment no longer has to explain it. I'm also dropping the temporary variable and assigning the new params inline. I'm keeping the comment line that explains the dp-to-pixel height conversion. The height cast truncates exactly as before, and the `contentView.Layout` call afterwards stays as it is. This is a pure readability cleanup with no behavior change, so there is nothing new for a test to pin down. Existing tests that measure the wrapped view should still pass unchanged.